The generated SkyrimSE implementation classes resolve their `TypeInfos` through a bare `Main.GameInfo`. That name is ambiguous wherever another `Main` is visible in scope, which can break the build or bind to the wrong type. Every implementation class needs to unambiguously reach the framework's own `Main.GameInfo`.

Each implementation class in NetScriptFramework.SkyrimSE.Implementations overrides `TypeInfos` with an expression that calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id, for example 10758 here. Because the reference is unqualified, C# resolves `Main` through the enclosing namespaces and usings. If the SkyrimSE namespaces or a using directive bring in another type or namespace called `Main`, probably a game type of that name, the lookup fails or picks the wrong symbol. The fix is to fully qualify the reference as `NetScriptFramework.Main.GameInfo`.

I could add a using alias instead, but that would have to go into every file, and an alias is itself shadowed by members declared inside the namespace. A fully qualified name inside the expression is self-contained. The same edit has to go into every generated implementation file, including ones with hex ids such as 0x0f5a, and the type ids stay unchanged. A clean build with no ambiguity errors is the main check. A test should also confirm that `TypeInfos` for a sample class returns the same instance infos as before.